The asset bundle manager's lookup parameter for a bundle's unique id has a new name, which shows it is only a hint. This caller still passes it under the old name, so it no longer compiles. It also imports a Network namespace it does not use. Bring the caller in line.

This code asks assetBundleManager.GetAssetBundle<AssetBundleFromMemory> for a handle, passing groupId, filename, category and the unique id as a named argument. The manager's signature has changed elsewhere so that the parameter is now called hintUniqueId, which probably marks the id as a lookup hint and not a strict key. Because the argument is named, the old spelling breaks the build. I rename the argument and keep the named form as it is, since naming it keeps the call readable. The null check stays the same. A registered id that comes back null is still skipped and is not downloaded again, and a non-null handle is still wrapped in ResultDownloadAssetBundle and added to result.List.

I also drop the unused "using Network;". I still need to confirm nothing in the file depends on that namespace, and I should search for other callers that pass uniqueId by name. A test should check that a known id still returns its handle and that a null handle is skipped.